The check that compares an original name with its renamed form only looks at its two arguments, yet it is reachable only through an instance. It should be usable without an instance so other code can reuse it, with the same output.

Two places call `this.f`. When building the loop path with `BuildLoopPath`, a result of zero from f means `writer.Y` gets null original and renamed names. When emitting the segment schema, a non-zero result adds the fixed `SegmentName` attribute with `an.es()`. Judging by these calls, f only compares the two names it receives, so I plan to make it static. C# rejects calling a static member through `this`, so both call sites have to drop the qualifier. Each comparison and its branch stays exactly the same.

Any other `this.f` calls in the project, and any subclass overrides of f, still need a look, since a static method cannot be overridden. Tests should pin down that EDI loop paths still pass nulls when the names match, and that the `SegmentName` attribute appears only when they differ.